The achievement and swipe tests leave two behaviours unchecked. Reloading achievements whose saved progress is already at its goal must award nothing, even when an earlier load has already run. A diagonal swipe that passes both axis thresholds equally must resolve to "Up" and not to nothing.

In `AchievementTests`, the check that progress loaded at its goal awards nothing sets the "Quarter Way There" pref and then calls `AchievementData.LoadAchievements()` once. That only covers a first load. If the loader keeps some state across calls, the suppression could hold on the first load and fail on later ones. So I call `LoadAchievements()` once before setting the pref, and leave the rest of the check as it is. The later load should then still award nothing. No code outside the tests changes, so I expect the loader already behaves this way, though it still needs a look.

In `TheLargerAxisPastItsThresholdGivesTheSwipe`, the (15, 15) case expecting "" adds little, since (20, 0) already covers a move below threshold. The uncovered case is a tie where both axes pass their thresholds. The existing cases show 25 passes horizontally and 21 passes vertically, so I use (25, 25) and expect "Up". That pins the tie-break toward the vertical direction.